The test that checks the list paging tags does not give LanguageList/IsLastItemIndexOnPage a page size, although every other paging tag in it gets PageSize=1. Its expected "False | True" therefore reflects whatever page size applies when none is passed, not the one-item-per-page setup the rest of the test assumes. All paging tags should be checked under the same page size, so the results agree with each other.

PagingTagsFollowTheRenderedItem calls Run with a flat list where each tag name is followed by its parameters. LanguageList/IsLastItemIndexOnPage comes right after GetItemsCount with no PageSize=1. Every other paging tag is followed by one. The expected "False | True" for it makes sense only for a page holding both languages. That disagrees with GetItemIndexOnPage "1 | 1", IsFirstItemIndexOnPage "True | True" and GetPageCount "2 | 2", which all describe one item per page. So the test never checks that this tag uses the page size it is given. That gap matters now that other tests check tags read the parameters they register.

I will put PageSize=1 after LanguageList/IsLastItemIndexOnPage. With two languages and one per page, each item is the last on its page, so the expectation becomes "True | True". The other expected values stay the same. I am correcting the test input, not the tag, because the other page-aware results already show page size 1 being applied. I will leave GetItemsCount and GetPageSize at the ends alone, since their values ("0", "2", "1") describe the surrounding context and not a single item.